Saving a print design fails with an error when the subfolder for the chosen voucher type and form type does not exist yet, so the first design for a new voucher/form combination cannot be saved. The generated design script also appears to close its routine right after the page and printer settings line, which probably cuts off what follows. Saving should succeed and produce a well-formed script.

Right now the save code builds cbDesignName from cbVoucherType, cbFormType and the file name, then opens a StreamWriter on outputFileName directly. The comment even admits it throws if the voucher/form subfolder is missing, which means a user has to create folders by hand before their first save. The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(outputFileName) just before opening the writer. CreateDirectory does nothing when the folder already exists and builds any missing intermediate folders, so I don't need an existence check or a separate branch, and overwriting an existing design keeps working as before. I'll update the comment to describe the new behaviour instead of the old limitation.

The second issue is the "End Sub" written immediately after the ScrollBackward line. The code then goes on to build a DataTable of field names, which is probably written into the same routine, so ending the sub there likely leaves the rest of the output outside it, or produces a duplicate End Sub. I'll drop that line, but I still need to confirm a closing End Sub is emitted once further down. A test should save to a nonexistent voucher/form folder and check the file is created, and check the output contains exactly one End Sub after all field lines.